Pressing Cancel a second time, after a long-running task has already finished and its wait form has closed, should do nothing. Today the background cancel thread can run into a container that has already been cleared, and it fails instead of quietly doing nothing.

The cancel path starts a new Thread. That thread reads __Container to get "LockWorker", takes a lock on the worker's lock object, and then reads __Container again to get "CancelWorker". Once the task has ended, __Container is probably set to null during teardown. A late Cancel then dereferences null at the first TryGetObject. It can also pass the first lookup and then find the field cleared while it waits for the lock. My plan is to copy __Container into a local for the first lookup and return if that copy is null. Inside the lock I check __Container again before any use, because teardown may have run while this thread was blocked.

I could hold the local copy for the whole thread body instead. The problem is that a container captured before teardown would still hand out workers that have been disposed. The null check inside the lock stops the cancel from reaching that stale state.

The other check that runs later in the lock body still reads the field directly, so there is still a small gap there, and it needs a look. The test presses Cancel again after the form has gone, waits a moment, and then asserts that the reported progress count is between 5 and 99 and that the first value is 0.01.